When the designer asks for the setup screen of a configured connector instance by its instance name, it looks for the UI in the wrong place. It uses the connector's own assembly and class name, so it never finds the separate UI assembly and UI type that connectors ship their setup screens in. As a result the designer cannot open a connector's configuration screen by instance name. Asking for the UI of an instance should return that connector's setup screen, found in its companion ".UI" assembly under the matching UI type name, and a test should guard this.

In the designer, the lookup by instance name first gets the configuration for that name. If it is not null and ConnectorFactory.CanCreateConnectorAndUI agrees, it calls ConnectorFactory.CreateConnectorUI and passes config.AssemblyName and config.ClassName unchanged. Those name the connector itself, not its UI. UI types live in an assembly whose name has ".UI" appended, and their type names come from ConnectorFactory.CreateUiTypeName. That helper rewrites the namespace text and appends "UI", so for example ElbeRix.Flow.Connector.Mail.Smtp gets a UI counterpart. So the current call asks for a UI type that does not exist.

The fix is to pass config.AssemblyName + ".UI" and CreateUiTypeName(config.ClassName) at this call site. Reimplementing the naming rule in the designer would risk drift, so I reuse the existing helper. It is private in the factory, and I make it internal so the designer code can call it. I leave the CanCreateConnectorAndUI check alone; it still gets the connector's own names. I should probably look at what it does with the UI side, in case it also checks the wrong names.

The test should pin down the whole path without needing a real UI assembly on disk. The test assembly is Net48.Tests, so the designer will ask for "Net48.Tests.UI". I can hook AppDomain.CurrentDomain.AssemblyResolve to map that name back to the test assembly, and always unhook it in a finally block. Next to CalculatorConnector I put a minimal IFlowConnectorUI named CalculatorConnectorUI, whose CreateTaskEditor returns null. That is the name I expect CreateUiTypeName to produce from the connector's full name, though I still need to confirm how it treats this namespace. The test then builds a FlowServerDefinition with one "calc" instance and asserts that GetConnectorUIByInstanceName("calc") returns a CalculatorConnectorUI.